The GMF bridge used for separate capture sets up its video stream in the wrong modes. Right now a video stream is added and connected only when the component runs in a preview mode (VideoPreview, ScreenPreview, CustomPreview, IPPreview). Those modes never do separate capture. The capture modes are the ones that need the bridge, and in VideoCapture, ScreenCapture, IPCapture and BDA_Capture no video stream goes through it. Separate capture in those modes should therefore carry video to the output file together with audio. The preview modes should no longer get a bridge video stream.

Three places decide whether the bridge has a video stream, and all three use the same mode check. InitializeGMFBridge calls bridgeController.AddStream for video. The connect method calls bridgeSinkFilter.ConnectInX(filterGraph, 1, capturePin). The third method releases the earlier pin reference before replacing it. Each tests for VideoPreview, ScreenPreview, CustomPreview or IPPreview. Separate capture only happens in the capture modes, so the test is inverted. The bridge gets a video stream exactly when nothing records through it, and gets none when recording is needed. The doc comment on InitializeGMFBridge repeats the mistake by saying the video stream is added "for preview modes".

My fix is to change the check in all three places to VideoCapture, ScreenCapture, IPCapture or BDA_Capture. I could negate the preview check instead, but that would also match any other mode, such as CustomPreview's neighbours or modes added later, and give them a video stream. Naming the capture modes directly says what is meant. The three checks have to stay identical. The comment says stream order matters: video is added before audio, so video is input 1 and audio is input 2. If AddStream and the connect methods disagree about whether video exists, audio would be connected to the wrong input. I considered a shared helper for the condition, but I'll keep the inline form the file already uses and update the doc comment to match.

There is one edge case. In a capture mode with Audio_RecordAudio off and Audio_PlayAudio off, the bridge has only the video stream. That should still work, because the audio stream is added only when audio is recorded or previewed. I probably also need to check whether BDA_Capture actually produces a capture pin suitable for ConnectInX. CustomPreview has no capture counterpart in the new list, so it simply loses its bridge video stream.

Tests should run VideoCapture with the virtual camera to an AVI, with and without audio. They should check that the file exists, contains video, and that no OnError messages fire. A preview run should still start cleanly without any bridge video input.